The WEBLib interop declarations spell COM attribute arguments as bare numbers, such as an interface type of 2 and type-library flags of 0x1010. Readers must look these up. They should read as named values, and the interop behaviour must stay exactly the same.

Today _DWeb carries InterfaceType((short) 2) and TypeLibType((short) 0x1010). Its own comment has to explain that 2 means dispatch-only. The enum constructors take the same meaning directly. ComInterfaceType.InterfaceIsIDispatch has the value 2, and FHidden (0x10) or'd with FDispatchable (0x1000) gives 0x1010, so the metadata emitted is unchanged. The same cleanup fits the sibling event interface, whose 0x10 becomes FHidden. It also fits the event provider's Init, which builds the connection-point Guid from a hand-written byte table and then makes a redundant cast of an IConnectionPoint to itself. Reading typeof(_DWebEvents).GUID is clearer, but only if the Guid attribute on _DWebEvents names the same interface the table does. I still need to check that before relying on it.

A test should read the attributes through reflection. It should pin the InterfaceType at 2, the TypeLibType on _DWeb at 0x1010, and the one on the events interface at 0x10. It should also confirm the Guid passed to FindConnectionPoint is unchanged.